The menu tests each have to know how long a screen transition takes. MenuTest's Click and Navigate run 60 frames, which covers only the loading screen fading in. Tests then pad with extra frame runs after any click that changes screens. The career tests wrap this in their own private Press and Go helpers, and the other test classes scatter the calls inline. A test that forgets the padding asserts on a half-finished transition. I want Click and Navigate themselves to leave the new screen fully shown, so tests can use them as-is.

Right now MenuTest.Click sets button.isClick and runs 60 frames, and Navigate calls Manage.HandleMessage(hide, show) and also runs 60 frames. The career test class spells out what that misses. A transition fades the loading screen in over 2 s and out over 1.7 s, and 60 frames cover only the first of those. So CareerMenuTests defines Press and Go, which are Click and Navigate followed by another 60 frames. The quick play, world cup, help, options and game-screen tests skip a helper and write EngineHost.RunFrames(60) after each screen-changing call.

The root cause is that the base helpers promise to let the transition finish, and they don't. Navigate's own summary says "lets its transition finish". Every subclass works around the gap, and each one decides for itself which clicks need padding. That is easy to get wrong. It also spreads the magic number through several files.

The fix is to make the base helpers run long enough for a whole transition. I'll give MenuTest a private constant of 120 frames, which matches what every screen-changing call site adds up to today (60 plus 60). I'll document it as the fade in, the build of the new screen, and the fade out. Click and Navigate will both use it. I considered two other options. One was a separate "click and wait" helper next to Click. The other was to keep Click cheap and add the wait only where a screen changes, which is what Press and Go do now. Both keep the same trap for whoever writes the next test. A click that doesn't change screens loses nothing from extra frames beyond some test time, so one uniform helper is simpler.

An edge case: some clicks stay on the same screen, such as chooser.bt_Right, teams.bt_ChooseRightTeamRight and the kit arrows. They will now run 120 frames instead of 60. I need to check that nothing time-driven on those screens, like an auto-advance or a timer, changes what the following asserts see. The QuickPlay test relies on exact team indices after one right-click, so that is the case to watch. In GameScreensTests, ContinueToTheMenu leaves the match scene for Loading_UI. I should confirm that 120 frames is still enough for that scene load. It already got exactly 120 before, so it probably is.

Beyond MenuTest, I have to delete Press and Go and their comment from CareerMenuTests. Their call sites will switch to Click and Navigate. Every trailing EngineHost.RunFrames(60) in the other test classes gets removed, including the one after Navigate in the world cup group-stage test. Otherwise those tests would run 180 frames or more and hide what the helper actually guarantees.

The existing assertions pin the behaviour down, with no new tests needed. After a Click or Navigate alone, the new screen's creator reports IsShowing() and the old one doesn't. Examples are the help and options back buttons, the fixture back button, and the hints Cancel returning to the career hub. The GameData values saved by choosers should also read back as expected. The error-list checks, such as AssertOnlyTheHubFailed and the group-stage stack-trace filter, should stay the same, which shows the longer run surfaces no new failures.